When a guest returns to the upgrade page to change their add-ons, the page forgets them. It shows "No upgrades selected" even though the visit still holds the add-ons. Tapped and spoken add-ons also take different paths into the visit. The page should always show the visit's current add-ons, however they were added, so guests can see and adjust what they picked.

Today `LoadForService` clears `SelectedUpsells` and hard-codes the summary to "No upgrades selected", so a returning guest sees an empty list. Add-ons are tracked in two places. Taps call `App.AddUpsell`, which probably records them in the session. Voice adds call `_upsells.AddFromVoice`, which only updates this page's list. They reach the session only when `SkipUpsells` copies them across by `Id` on the way out. That split leaves the page and the session able to disagree.

I want one source of truth. The voice intent will call `AddUpsell` like a tap does, and `SkipUpsells` will just move on. `LoadForService` will seed `SelectedUpsells` from `App.Session.SelectedUpsells` and call `RefreshSummary`, falling back to an empty set when `App` is null. I could keep the copy in `SkipUpsells` and also seed the page from the session, but then spoken add-ons would stay off the session until the guest leaves the page.

I still need to confirm two things. First, that `AddUpsell` both avoids duplicates and updates this page's list. Second, whether `AddFromVoice` is now unused. Tests should cover three cases: re-entering the page shows the session's add-ons and the correct summary; a spoken add-on reaches the session immediately; and skipping keeps what was picked.